Several behaviours have no regression tests. If one of them regresses, nothing flags it. The behaviours are:

- downloading a file and one of its earlier versions keeps both copies separate;
- a log file named without a folder is created;
- the earlier of two dated versions counts as the previous one;
- quantities parse the same way under a German culture;
- the indexer's `--version` and `--versionregex` options stay separate;
- filter patterns accept `_` and `[...]` right after `%`;
- store files that begin with an XML declaration load;
- dragging a row in the store grid reorders the bound list both down and up.

I want each of these pinned by a test.

All of these behaviours sit where a small slip breaks a user silently. Examples are a shared download path, an empty directory name, a culture-dependent number parse, two command-line options bound to one field, a wildcard matcher that stops at `%`, and a drag handler that only moves one way. I am adding tests only. No production code changes here, so each test has to describe the intended outcome from the outside. Where I need to reach inside, as with the drag grid, it should stay as narrow as I can make it.

For the download test, the existing assertion already checks each file's text, but one combined string can hide which file overwrote which. I add a second assertion that reads back exactly "current" and "first" in order. That states plainly that the version's copy does not overwrite the current one.

The logger test switches the working directory to a fresh temp folder and constructs `Logger("log.txt", false)`. It writes a line and checks that the file contains it. The likely failure mode is deriving an empty folder from a bare file name and then trying to create that folder. I restore the working directory in a finally block, because other tests may rely on it.

For versions, I use a small `IVersionable` stub that only carries a date. I add the later version first, so insertion order cannot make the test pass by accident. Then I assert that `ModelHistorySet.IsPrevious` picks the earlier one. The quantity test sets `CurrentCulture` to de-DE and checks that "0.5 m" gives 0.5 and "1.234,5 m" gives 1234.5, restoring the culture afterwards. The indexer test passes `--versionregex=_v\d+` and `--version=f[_]l` among the other options. It checks that `Options.VersionPattern` and `Options.FileVersioningRegex` each receive their own value.

The `SqlLike` cases target a wildcard directly after `%`: `a%_c`, `a%[bc]d`, `%_` and `%__`. Matching is case-insensitive, since "aBd" should match. I add negative cases so a greedy match cannot pass everything. "abaa" must not match "%[bc]a", because the set has to sit at the second-to-last position. "aba" must not match "a%b", because the pattern has to end on the b. The store file test writes a document with an XML declaration and a CRLF before the root element. It checks that the name, schema and timeout all load.

The drag test is the delicate one. `DataGridViewNewRow` keeps its drag state in the private fields `_dragSourceIndex` and `_draggedItem`, which `OnCellMouseDown` sets before `DoDragDrop`. Running a real drag loop in a test is not workable. Instead, a subclass seeds those fields by reflection, only while the index is still negative. It then raises `OnDragOver` at the screen centre of the target row's first cell. The grid has to be on a shown form for the cell rectangles and `PointToScreen` to be meaningful. It is bound through `DumpsterHostList`, with `AutoGenerateColumns` off and `ReorderingColumnIndex` set to 0, matching how the store config form binds it. The source index is seeded only on the first call, so the test follows one continuous drag. Dragging over row 1 gives BAC, then over row 2 gives BCA, then back over row 0 gives ABC. That last step pins the upward move and checks that the order is the underlying list's, not just the grid's display. The reflection ties the test to those field names, which is a cost I accept for now.